The quest-selection code in PaperGameEngine names its working variables `temp` and `t`. These names say nothing about what they hold, and the same short names are used for different things in different methods. In one method `temp` is a list of quest sets and in the other it is an integer count. That makes the random-pick loop and the activation pass hard to follow. I want the locals renamed so that each name says what it holds, and the comment about distinct draws updated to match. Behaviour must stay exactly the same: which sets are picked, what gets activated or deactivated, and the logging.

Two methods need attention. EmergentTestCode walks every level in QuestCount, fetches that level's sets through GetQuestSetWithLevel(i).ToList(), and activates every quest object. It stores the list in a local called `temp`. The selection method is different. It clears QuestObjects, then for each level puts QuestCount[i] into an int also called `temp` and the level's sets into a list called `t`. It logs the count with Debug.LogError, then draws random indices, adds each chosen set to QuestObjects, removes it from `t`, and decrements the count until it reaches zero. A second pass fetches each level's sets again into `t`. It activates the quest objects of sets contained in QuestObjects and deactivates the rest.

Nothing is functionally wrong here; the problem is readability. Using `temp` for a `List<QuestSet>` in one place and for an `int` in another is confusing, and `t` is opaque. I'll rename the list locals in both methods to `levelSets`, because each one holds the sets for a single level. I'll rename the counter to `remaining`, because it counts down the picks still owed for that level. I'm choosing plain local renames over introducing a helper that returns shuffled picks or merging the two passes. The aim is clarity without touching the control flow, and a restructure would risk changing the order of Random.Range calls and therefore which sets get picked.

The comment above the while loop names `t` twice, so it has to be rewritten with the new name. Otherwise it points at a variable that no longer exists. Its warning still holds and I'm keeping it. If QuestCount[i] exceeds the level's set count, Random.Range(0, 0) yields 0 and indexing levelSets[0] throws. I'm not fixing that here, only carrying the note over accurately. The Debug.LogError call keeps logging the same value under its new name. The second pass reuses the same `levelSets` variable, just as it reused `t`. Every occurrence inside the nested loops has to be renamed consistently, including the SetActive calls in both branches.

The change is purely a rename, so a test only needs to confirm that behaviour is unchanged. With a fixed Random seed and a known QuestCount, QuestObjects should contain the same sets in the same order as before. Exactly those sets' quest objects should be active, and every other set for those levels should be inactive. It's also worth checking that the project still compiles, since any missed occurrence of `t` or `temp` would fail the build.